Plugin commands can't take part in the host's tool events the way we need. A command can't see which tool invocation triggered it, can't offer a drop-down menu with a current selection, and every command must implement a parameterless async body even when it doesn't need one. The host calls commands synchronously, so an exception thrown while a command runs has nowhere to go. Commands should run without blocking the caller, and any failure should be logged.

Right now `BaseCommand` declares `ExecuteAsync()` as abstract, so every subclass must supply it. The class has no entry point that accepts the host's `ToolExecutedEventArgs`. It also has no state for drop-down tools, only things like `IsChecked`. The host side is synchronous, so a command's work either blocks the caller or becomes an unobserved task whose exception is lost. I add a synchronous `Execute(ToolExecutedEventArgs)` that starts `ExecuteAsync(args)` and hands it to `FireAndForget`, which routes exceptions to `Logger?.LogException`. I also add a parameterless `Execute()` that builds the args from the command's own `Id`.

For compatibility, the args overload is virtual and by default delegates to the old parameterless `ExecuteAsync()`. That one becomes virtual, returning `Task.CompletedTask`, so existing subclasses keep working and new ones override only what they use. The logger call is null-conditional because `Logger` may not be set when a command is built outside the container. A second constructor lets such callers pass the logger explicitly. `DropDownMenuItems` starts as an empty array rather than null, and `DropDownMenuSelection` defaults to 0. Both go through `SetProperty`, so bindings get notified.

Importing `Eltador.Sollavex.Plugin.Models` next to `Api.Marshaling` causes name clashes in many files, which probably have types with the same names in both namespaces. I settle most of them with a `using` alias. Tests should check four things: `Execute()` passes args carrying `Id`; an override of the args overload is the one called; a throwing command is logged rather than raised to the caller; and the default bodies complete without error.